Advance draws ticked in one game scene still count after the retailer leaves and loads the game scene again. A plain single-card bet then gets posted for several draws without anyone asking. Each scene should start with no advance draws selected, so a fresh bet covers only the current draw.

The advance selection count is probably static runtime state (AdvanceSelectedCount). Nothing in GameController's start-up clears it, so a count left over from the previous scene is still applied when the next ticket is posted. The fix I have in mind is to set AdvanceSelectedCount to zero where the controller starts. That is the spot that already sets the bet button's visibility and fetches the first active draw. Clearing the count on scene exit would be the other option, but leaving by a scene load or the close key may not pass through a single handler, so resetting on entry is more reliable. I still need to check that no other code sets the count before this start-up runs.

The test opens LCAbc, ticks two advance draws, then loads "Game" again. It waits for a new GameController that shows the place-your-bet prompt. It clicks Card_A3, checks that the total placed is 10, and bets. After the success popup, there should be exactly one ticket, and its GameID should be the current draw's.